The version command should build and behave as before now that the comms layer has its own type named Message. Today the bare name is ambiguous in this file. The handler messages for the version screen must still be delivered unchanged.

The command builds a handler message in three places: the normal reply path, the branch for a result value this client does not know, and the branch for a response with no result field. Each declares a local `Message message = this.mHandler.ObtainMessage(Resource.Id.version)` and then fills `message.Data` with a new Bundle. These rely on the short name Message meaning the Android one. Once the comms code declares its own Message type, the short name probably becomes ambiguous, or binds to the protocol type, and the file stops compiling.

I will write Android.OS.Message in full at each of the three declarations. A file-level `using Message = Android.OS.Message` alias is shorter, but it would hide the protocol type from the rest of this file, which may need it. `var` would also compile, but it makes the type harder to see when reading the code. Other command classes that use the bare name probably need the same check.

Behaviour should not change. The project must build. Each of the three paths should still send a message with what set to Resource.Id.version and carrying its Bundle.